When the game logic scans a diagonal from a square and meets a piece, it only treats the path as blocked in one sub-case. Otherwise the scan carries on as if nothing were there. Any piece met on any of the four diagonals should end the scan, so that move and capture checks behave correctly.

In SC_GameLogic each of the four diagonal scans walks with tmpJ stepping up or down. Inside the branch that handles an occupied square there is an inner if that, when its condition holds, steps tmpJ once more and sets isFriend = true. When that inner condition fails, the occupied branch leaves isFriend false. The flag probably ends or governs the scan loop, so the walk continues past a piece that should block it, or may not stop at all. That is likely to give wrong legal moves or captures and could stall the game.

The fix I have in mind is to set isFriend = true at the end of the occupied branch in all four directions, after the inner if. The inner step and flag stay as they are, so the sub-case that already worked is unchanged. The remaining question is whether any later code reads isFriend as meaning "same colour" rather than "blocked"; that use still needs a look.

Tests should drive real boards through the scene, both player drags and opponent or bot turns. They should check that a scan stops at the first piece met in each of the four diagonal directions.